The zone info popup window closes itself whenever it loses focus. If it loses focus while it is already closing, it calls Close again, which WPF rejects with an exception. The popup should close cleanly on deactivation, without an error when a close is already underway.

Right now Window_Deactivated calls Close() unconditionally. When the window is already closing, for example because something else called Close or the owner is shutting down, deactivation can fire during that close. The handler then calls Close() again. WPF throws InvalidOperationException when Close is called while a window is closing, so the popup crashes instead of going away.

My fix is to track a flag, isClosing, and skip Close() in the deactivation handler while it is set. I set it by overriding OnClosing, because that catches every close path, not only the one started by deactivation. I set the flag before calling base.OnClosing, so deactivations raised during the Closing handlers are covered. After base.OnClosing returns, I set the flag to !e.Cancel. If some handler cancels the close, the window stays open and later deactivations can close it again. A test should cover three cases: deactivating a window that is mid-close does not throw, a normal deactivation still closes it, and a cancelled close leaves deactivation able to close it later.